The SDK wrapper code compares native call results against bare numbers: 9 for the account login status, 80117 for the HDCS lookup, 1 for the login message type, and 1 for the pipe role. A reader cannot tell what these mean, and they can drift from the codes the code already names. Each comparison should state its intent with the project's existing named codes, and behaviour must not change.

Today the login retry loop breaks unless loginStatus is 9. GetLoginAccountHdcsWithCallback's result is checked against 80117, and that branch then sets requestCode to RequestCode.SVC_CALL_DEV_API_ERR anyway. The logined-status handler fetches user info when mesgType is 1. GetPushGeneral sends role 1 over the MemoSpaceSyncPipe. Those numbers probably match members that already exist: RequestCode.PacakageNoValid (the spelling is odd, but it is the existing name), RequestCode.SVC_CALL_DEV_API_ERR, LoginType.ON_SIGN_IN and PipeRole.UI. So I will cast those enum members to int, or to uint for the IPC argument, rather than adding new literals or constants. The 80117 case reads much better because the check and the assignment now name the same code. Related files are doing the same cleanup, such as Fail in place of -1 and SQLITE_OK in place of 0, so this file fits that work.

The main risk is a value that doesn't match. Before I depend on each cast, I need to confirm that PacakageNoValid is 9, SVC_CALL_DEV_API_ERR is 80117, ON_SIGN_IN is 1 and PipeRole.UI is 1. If any differ, the behaviour changes without any warning. A small test should check those numeric values so that a later reordering of an enum fails loudly.